The create page has self-check modes, each started from the beginning through its ATOI_AUTORUN switch: the live preparation guide text, the free-tier export settings, and the standing-spot limits. No live test runs them, so a regression in any of these jobs goes unnoticed. Each should be launched for real and its summary line checked for the expected verdict.

The live tests in DemoLiveTests already start the app through AppRun with environment switches, wait for a log line and assert on it. The streaming test is one example. The create page's own self-checks have no such coverage. These are the prep-text banner fit, the export confirmation screen and the standing-spot judgement. I don't want three near-identical facts. A single Theory with InlineData rows for mode, awaited line prefix and expected substring keeps each case to one row, with a short comment saying what it proves. I pass the mode under both EVSALIA_AUTORUN and ATOI_AUTORUN, probably because the page reads one name and the app startup reads the other. I still need to confirm which is which.

For each row I use run.WaitFor with an 80 timeout, then Quit before asserting, so a failed assert doesn't leave the app running. Since `using` disposes the run anyway, this is cleanup rather than the only guard. The asserts pin down the outcomes. For prep text it is "NG 0". For export it is 720p with the watermark on, and the full confirmation string is expected exactly as a substring. For the spot it is "判定 立てる".